Editing a sync pair currently lets the user choose a different PC or USB folder. A different USB folder is then copied again into Cubix\sincs, so the pair ends up pointing at a new copy. Recurring items already keep their folders fixed while editing. Sync pairs should work the same way: while editing, only the name and the mode can change. The saved USB path should keep pointing at the existing copy under \Cubix\sincs. The view tests should also confirm three things: markup survives saving, editing touches only the selected entry, and deleting touches only the selected entry.

Today, when NuevoEditarSinc opens an existing pair, it fills TbCarpetaPC, TbCarpetaUSB and CbModo from the sinc and leaves the folder buttons usable. Sincs.EditarSinc then passes the new sinc to GuardaSinc with whatever USB path the dialog returned. A comment there says this is on purpose: GuardaSinc copies a new USB folder. The view test Sincs_SeEditanConOtraCarpetaUSBYSeBorranDesdeLaVista relies on this. It swaps in an "otra" folder and checks that otra\c.txt appears under Entorno.Sincs. A lower-level test, ParSeGuardaEditaYBorra, checks the same behaviour by calling EditarSinc directly with another folder.

That behaviour is what I want to stop. NuevoEditarRecur already freezes its folders in edit mode, so I'll do the same in NuevoEditarSinc by disabling BtnCarpetaPC and BtnCarpetaUSB when a sinc is passed in. On the save side, the dialog now hands back the loaded path, which is the absolute Application.StartupPath plus \Cubix\sincs\usb. If EditarSinc passes that path to GuardaSinc as it is, GuardaSinc probably treats it as a fresh source folder and copies it again, or stores the absolute form. So in EditarSinc I'll turn newsinc.RutaUSB back into "\Cubix\sincs\" plus the folder's DirectoryInfo name before calling GuardaSinc. That keeps the stored entry in the same relative form a new pair gets. I should check how GuardaSinc treats a path that already starts with \Cubix\sincs, so that it doesn't try to copy onto itself.

The alternative is to leave the buttons enabled and detect a changed folder inside EditarSinc. That would keep two code paths and a second copy step, and nothing asks for changing folders while editing. Matching NuevoEditarRecur keeps the two dialogs consistent. Rebuilding the relative path from the folder name relies on the copy having been named after the original folder, and the stored form suggests it was.

ParSeGuardaEditaYBorra now describes behaviour I'm removing, so I'll delete it. The parts of it that are still worth keeping move into the view test. Those are: a name with markup ("Fotos & <mas>"), a second pair "Otro" whose order must hold, edits to the name and mode, and deleting one pair while the other survives. The renamed Sincs_SeEditanYSeBorranDesdeLaVista will do these checks:
- the dialog shows the original unescaped name and the StartupPath-based USB path, with both folder buttons disabled;
- after setting "Fotos 2" and "PC -> USB", the list reads Fotos 2, Otro;
- sincs.cube contains <rutausb>\Cubix\sincs\usb</rutausb> and the escaped "PC -&gt; USB";
- usb\b.txt still exists;
- answering No to the delete prompt keeps both pairs, and answering Yes on the second pair leaves only "Fotos 2".

The notes test has the same weakness, because it only works with a single note. I'll first save another note, "Otra", through Notas.GuardaNota, then add one whose title and description contain tags, ampersands, quotes, "]]>" and "<!--". The test will check the following:
- both notes are listed in order;
- the description and date round-trip correctly;
- the edit dialog shows the original title;
- renaming to "Médico" changes only the second entry;
- after deleting it, only "Otra" remains, and notas.cube no longer contains "Médico".

Those markup strings should catch missing escaping in notas.cube, including CDATA-style and comment-style breakage. The pre-existing entry will catch edits or deletes that hit the wrong item or the whole list.